The solution-part parsers for data items (language database, ribbons, quick access, XML databases, solution roots, chooser roots, databases) each hard-code two magic values. Dependencies returns a bare 1, which stands for "parse after shortcuts". The fallback location type is the bare string "1", which stands for the primary location. Nobody can tell from reading a parser what these numbers mean, and they can drift apart between parsers. I want these values to have names that say what they mean, used the same way by every parser, with no change in behaviour.

Every data-item parser follows the same pattern. Dependencies returns 1, so it is ordered after the shortcut items it needs for path resolution. Parse looks up a data item's full path for the requested locationType, and when that comes back blank it tries again with the literal "1", the default or primary location. In the language database parser the working variable is called tempDatabasePath. That name says nothing, because the value is the language database path that is later resolved through the shortcut-aware path resolver. The ribbon parser's pathToWordRibbonDatabase is also misleading, since it holds a ribbon folder path, not a database.

I'll put the meaning in named values in the Melrotra.Solutions.Loading namespace. ParsingDependencies.DependsOnShortcuts replaces the 1, and SolutionLocations.Primary replaces the "1". I prefer shared constants to per-class private constants or comments. The value has to agree across every parser and with whatever ordering and location code reads it, and a per-class copy keeps the duplication I'm trying to remove. DependsOnShortcuts has to keep the integer value 1 and Primary the string "1". Any other value would change parse ordering or the fallback lookup. The constants should be const, or at least carry exactly those values, so the behaviour is identical. While I'm in these files I'll rename tempDatabasePath to languageDatabasePath and the Word ribbon variable to ribbonPath.

Every parser file that currently uses the literals needs the new using directive and the swap. Other parsers and the code that sorts parsers by Dependencies probably use the same literals and still need a look. A test should pin DependsOnShortcuts to 1 and Primary to "1". It should also check that a data item with a blank path for the requested location still resolves through the primary location, including when the language item is missing.